Holding four fingers on the screen to hide or show the GUI doesn't work reliably. The toggle flips on every frame the four touches are held, so the GUI flickers and ends up in a random state. One four-finger touch should toggle the GUI exactly once, just like a single press of H does.

In `Update`, the check combines `Input.GetKeyDown(KeyCode.H)` with `Input.touchCount == 4`. The key test is edge-triggered, but the touch test is a level check, so it is true on every frame four touches are down. Each of those frames inverts the static `dontShow` and re-applies it to `gameObjects`. To fix this I want the touch path to be edge-triggered too. I'll remember the previous frame's touch count in a field and fire only when the count becomes 4 after being something else. I could instead look for a touch with `TouchPhase.Began` among the current touches. But a per-frame count comparison is simpler, and it still works when several fingers land in the same frame.

The stored count has to be updated on every frame, whether or not the toggle fires, or the edge detection breaks. Some cases need care. Going from 4 to 5 touches and back to 4 will toggle again, which seems acceptable. Going from 3 to 4 fires once. Staying at 4 never fires again. The field is per-instance while `dontShow` is static, which is fine for the edge tracking. A test should hold four touches across many frames and expect exactly one toggle. It should also check that lifting the fingers and touching again with four toggles once more.